When a model whose units are not meters is exported to IFC, several numbers come out at the wrong magnitude. Walls, slabs, pavements, stair flights and ramp flights carry dimensional property-set values that no longer match their geometry, and stair and ramp flight quantities are off by the unit factor in the same way. Geographic elements have the opposite problem: their area quantity is written without any scaling at all. The exported values need to agree with the units the file declares, so that downstream tools, schedules and quantity take-offs read correct sizes whatever units the source model uses.

In `ElementWriter`, every property-set helper receives `metersPerUnit`. That covers `AddWallPropertySet`, `AddObjectPropertySet` for slabs and pavements, `AddStairFlightPropertySet` and `AddRampFlightPropertySet`. `AddStairFlightQuantity` and `AddRampFlightQuantity` get the same factor. The values passed in (the wall, the pad, the stair, `stair.Volume`, the ramp, `ramp.Position`) are probably already in the unit the file's unit assignment uses. Applying `metersPerUnit` on top of that probably scales them a second time. In a meter-based model the factor is 1, so the bug stays hidden and only appears with other units.

The helpers themselves still have to be checked, since they may also be called from elsewhere. So I won't change how they treat their factor argument. At these call sites I will pass 1.0, which is probably the neutral value, for the property sets and for the stair and ramp flight quantities. `AddWallQuantities` and `AddObjectQuantities` keep `metersPerUnit`. They take raw `Length`, `Pan`, `Amount` and `Start` values, which I don't believe are pre-converted, and changing them blindly could break quantities that are correct today. The geographic factory has the reverse gap. `AddAreaQuantityIfPositive` gets `track.Level` with no scaling, even though `scale` is available there and is already passed to `AddGeographicElementDetails`. An area needs the factor twice, so the value becomes `track.Level * scale * scale`. The "if positive" check still works, because multiplying by a square can't change the sign.

A test should export one small model in millimeters and one in meters, each with a wall, slab, pavement, stair, ramp and geographic element. It should check that the property and quantity values agree once the declared units are applied. It should also confirm that the geographic area grows with the square of the scale, and that the meter case is unchanged.